The lot registration window and its edit window misbehave in several ways. If a second purchase is registered without closing frm_reg_assetL1, the first/last number boxes may not show only that purchase's numbers. A price typed as words is not refused with a clear message. In the edit window, the reference date is not saved. After finding a record with no stored guarantee date, the date boxes can still hold the previous record's dates, and the record can be saved with them. Each registration should report its own numbers, and bad or missing input should be refused.

The test helper Register always creates a fresh frm_reg_assetL1 and closes it at the end. So no test ever does two registrations in one window, which is how a clerk actually works. In the registration form, SelectLastId runs and the loop appends each issued id to cAsset_id, but nothing empties that list first. The start/stop boxes are probably filled from it, so a second save in the same window would probably report or act on ids from the first purchase. The save path also checks that required fields are filled, then asks for confirmation without checking that txt_price parses as a number. A price such as "สามพัน" only fails later, inside the insert.

On the form side, the fix is to clear cAsset_id right after SelectLastId, and to refuse a non-numeric price with "กรุณากรอกข้อมูลเป็นตัวเลขด้วยครับ" before the confirmation. For the tests, I'll give Register an optional window. It uses that window if one is passed and closes the form only when it created it, so the existing callers keep their behaviour. I prefer this to a second helper that copies all the frm_find_buy1 and asset-class dialog handling, because that handling is the fragile part.

The new test registers two single-item purchases, 70780008 and 70780009, in one window. It expects Id("78", 1) as both first and last for the first purchase, and Id("78", 2) for the second. Then it types a word price and saves with dialogs answered Yes. It asserts that the numeric message appears and that mis.Asset2 still holds exactly two rows for those lot numbers. That proves the bad price stopped the save before any insert.

The edit-window half follows what is being done for the Asset1 edit form. There, the boxes are cleared before the split dates are put into them, so a date that fails to split leaves them blank instead of stale. The guarantee date, reference date, fund and use status become required, and Refer_Date is written back. The edit form for Asset2 probably needs the same treatment, and I need to check it. In this test, I'll enter a refer date of "01/02/" + BYear before saving. Then I'll assert that Refer_Date reads BYear + "-02-01" alongside the location check.

Next, the test sets Guarantee_End_Date to a single space for Id("78", 2). It reuses AssetRegistrationTests.FindWithBlankDatesAndSave, which finds the asset again, asserts that the guarantee and refer boxes are empty, saves, and returns the messages shown. The test then expects "กรอกข้อมูลไม่ครบครับ" among those messages. This means e.Close() has to move after that call. The final check that the location of Id("78", 1) is still "ห้อง 101" stays where it is, pinning that only the edited row changed.